Saving a portal account through either SaveRow overload, the plain one or the one that runs inside a caller's connection and transaction, writes the row to the database without validating it first. A row with bad data can be inserted or updated with no message back to the caller. Both overloads should validate the row before writing. When validation fails they should return false, write nothing, and hand back the validation messages in the message list.

Right now both SaveRow overloads create a clsDALPortalAccount. If lngPKPortalAccount is above zero they call UpdateRow; otherwise, for zero or a negative key as on a new row, they insert. Nothing checks the row's contents, and the summary on the transactional overload even notes this "absence of validation". A clsPortalAccountValidate class with a ValidatePortalAccount method already exists elsewhere in the project. It takes the row and the rlsBLLMessage list by ref and returns a boolean, so I will reuse it and not write checks inline. Validation runs first in both overloads. If it fails, blnReturn becomes false and the key-based update/insert branch never runs. Otherwise the existing key rule applies exactly as before. Putting the check into the same if/else-if chain keeps one return path and leaves the try/catch alone. I'll also correct the summary so it says the overload shares the same validation as the other SaveRow.

In the transactional overload, a failed validation returns false without touching rcnn or rtrn. The caller probably decides whether to roll back, but I still need to check how callers react to a false return. I should also confirm the validator appends to rlsBLLMessage rather than replacing it. Tests should cover both overloads: an invalid row, new or existing, returns false, adds messages, and causes no DAL call. A valid row still updates when the key is positive and inserts when it is not.